In ColorLerpSprites, the private field holding the interpolated colour is called `_c`. That name says nothing about what the field holds, so the Update logic is harder to read than it needs to be. The field should get a descriptive name. Behaviour must not change.

`ColorLerpSprites` keeps a private `Color _c`. Each update it sets the field to `Color.Lerp` between `colorA` and `colorB`, in whichever direction `_toB` selects, using the ratio `_elapsed / time`. It then writes that value to every entry in `_sprites`. Nothing is broken. The one-letter name just makes that loop and the two lerp branches harder to follow than the other fields, such as `_sprites`, `_elapsed` and `_toB`. I'm renaming it to `_color`, which matches their style and states what it holds.

The field is private, so I expect the only uses to be inside this class: the declaration, the two assignments and the per-sprite assignment. I'll still search the file for any remaining `_c` before finishing. The change is a pure rename, so there is no new edge case. The existing comment about `time` of 0 giving NaN or infinity stays accurate and is not my concern here. No new test is needed. Checking that sprites still ping-pong between the two colours is enough.